Showing the login page currently pushes it onto whatever shell page is current. After a sign-out, login can then open inside a flyout section, and stale login pages from earlier sign-ins can remain in the stack. The login page should always open over the shell's first item. Earlier login leftovers there should be cleared, and other flyout items' own pages should be left alone.

Right now ShowLogin just calls Shell.Current?.Navigation.PushAsync(new LoginPage()) without awaiting it. The login page lands on whichever item the user happens to be on. Pages pushed there before, such as a login page from an earlier sign-in, stay under it. That is why login shows up inside arbitrary flyout sections and why old pages pile up. So I switch shell.CurrentItem to shell.Items[0] first and push onto that item's stack. I snapshot NavigationStack.Skip(1) beforehand, which keeps the root page, push the new LoginPage, then remove the snapshotted pages. Removing them after the push avoids flashing the root page. This only touches the first item's stack, so another flyout item's own pages stay its own.

Because it now awaits, ShowLogin becomes async void, which is acceptable for a fire-and-forget UI entry point. If Shell.Current is null it returns early, as the old null-conditional did. A test should check that after repeated sign-outs the first item's stack is exactly the root plus one LoginPage, and that other items' stacks are unchanged.